The grapple scripts are cluttered with redundant casts, such as `(float)100` for the raycast distance and `(Component)` wrappers around `hit.collider`, `this.myTransform` and `this.gun` before calling `gameObject` or `GetComponent`. This makes simple Unity code hard to read and maintain. It should read like ordinary hand-written C#, with gameplay behaviour left exactly as it is.

In `Update` of `GrappleTooFar`, holding Mouse0 casts a ray from the mouse into the scene. On the press frame, a hit on a collider tagged "Obstacle" enables the `DistanceJoint2D` on `myTransform` and the `Gun2D` on `gun`. Releasing the button disables both. The logic is fine. The noise comes from casts that add nothing. `100` already converts implicitly to float for `Physics.Raycast`. `hit.collider` is a `Collider`, which is already a `Component`, so `.gameObject` needs no upcast. The same probably goes for `myTransform` and `gun`: they look like `Transform` fields, which also inherit `GetComponent`, but I want to confirm their declared types before dropping those casts.

I will keep the `GetComponent(typeof(...))` calls with their downcasts rather than switch to the generic `GetComponent<T>()`. That limits the edit to pure cast removal and keeps it consistent with the same cleanup in `GrappleDistance2`, `GrappleDistance3` and `GrapplingHook`. Nothing should change at runtime. A play check should confirm that grappling an Obstacle still enables the joint and gun, and that releasing Mouse0 disables both.